The investigation vocabulary is being renamed across the game. Units become CrimeScene, MedicalExaminer, Laboratory, Field and Interrogation. Evidence kinds become Bodily, Observation, Trace and Testimony. The suspect-clearing deduction becomes EliminateSuspect. The residence case template still uses the old unit and evidence-kind names, so the case generator stays tied to a vocabulary that is going away. The template should use the new names and classify each clue sensibly. Autopsy readings should be bodily, scene observations should be observations, residue found by the lab should be trace, and witness accounts should be testimony. That way generated cases read consistently with the rest of the game.

The residence template defines five private unit aliases: Scene, Medical, Lab, Digital and Field. They are currently bound to InvestigationUnit.Detective, Pathologist, Lab, Digital and StreetPolice. Every weapon, alibi, location and red-herring clue except two is built from one of these aliases and an EvidenceKind. The kinds in use are Chemical, Testimonial, Document, Physical, Ambient, Field and Digital. Some of these pairings are odd. Each autopsy reading is tagged Testimonial. Scene observations such as the empty knife slot are Document. A neighbour overhearing an argument is Field, which also names a unit.

The shared enums are being renamed. Other code already uses InvestigationUnit.Laboratory, Field, Interrogation and Lead, and uses DeductionKind.EliminateSuspect in place of NotKiller. This file has to follow. Since I have to touch every kind argument anyway, I also want to fix the kinds so they describe the clue itself rather than being leftovers.

Because of the aliases, the unit side is small. I only rebind four of the five constants: Scene to CrimeScene, Medical to MedicalExaminer, Lab to Laboratory, and Field to InvestigationUnit.Field. Digital stays as it is. I keep the aliases rather than inlining the enum members, because the clue tables stay readable and any later rename is again a one-line change per alias. Their doc comments need updating as well. The Medical comment currently says autopsy readings are of kind Testimonial, and the shared-instance comment says the two unit-less clues use Ambient. Both should describe the new values.

For the kinds I use a simple mapping. All Medical autopsy clues become Bodily. The Scene observations become Observation. These are the sink powder, the empty knife slot, the missing statue, the shell casing, the wiped floor and the door-handle fingerprint. The lab-read leather particles and shoe dust also become Observation, keeping what was Document. The blood in the drain and on the statue, formerly Physical, become Trace. The two Ambient clues, the missing belt and the torn photo, become Observation and keep a null unit. Their expert text still mirrors their surface text, so that documented behaviour does not change. The witness alibi and the overheard argument become Testimony. Chemical and Digital stay unchanged, so the cyanide glass, the gunshot residue and every Digital-read alibi and smart-watch clue remain as they are.

The invariants I must keep are these. Every weapon still has exactly one Medical clue and one Lab clue. Two clues still carry no reading unit. Each red-herring surface text still contains {name}. The Turkish texts and the placeholder keys stay untouched, so seeded generation should produce the same texts and locations. Only the kind and unit tags change.

Other code that reads these values still needs a look, for example a switch on EvidenceKind or anything that keys UI icons off the kind. The new test suite checks several things. It checks that the same seed gives the same case. It checks that a prototype case has 12 evidence items. It checks that CaseSolver.IsRobust holds for both the prototype and the mole size. A template-level test should also pin down that every weapon's Medical clue is Bodily, that every Lab-unit weapon clue exists, that unit-less clues are Observation, and that no obsolete enum member remains referenced anywhere.